When a generated DBF file name collides with an existing connection, the numbered replacement name is built from the raw DbfName and not from the name after invalid characters are stripped. The suffixed name can therefore bring back characters that were just removed. Unique names should come from the cleaned name, so every generated file name stays valid.

Right now sFileName is cleaned by removing the invalid characters, then cut to MaxDosFileNameLength. While NeedMakeUniqueConnectionName reports a clash, the loop rebuilds sFileName from DbfName.Substring(...) plus the counter ii. That puts back whatever the cleaning loop stripped, and the length check is also done on the uncleaned DbfName. My fix is to keep the cleaned name in a local right after cleaning and before truncation, then build the suffixed names from that. I capture it before the cut so the prefix length depends on the digit count: the prefix is MaxDosFileNameLength minus digitLen when the name plus the digits would be too long, and the whole cleaned name otherwise. Using the already truncated sFileName would not work, because after the first pass it contains the old counter.

Edge cases: a cleaned name that is short enough for the name plus the number to fit within the limit keeps all of its characters and gets the number appended. A name that cleans down to nothing would give names that are only the number. That probably needs a look, but it is outside this change. A test should take a DbfName with invalid characters, force one or more collisions, and check that the suffixed names contain none of the stripped characters. It should also check that a long name with counter 12 keeps six characters of prefix, as the comment's example says.